In the audit event writer's Execute method, a local retVal is set to true at the top and never changed before being returned. This makes readers think the result can vary. The method should plainly return true, with the comment placed at the return, and behave exactly as before.

Execute declares bool retVal = true at the start, builds and runs the insert command, and returns retVal at the end. Nothing between those points assigns it again. The comment explaining that the method always returns true also sits at the top, far from the return it describes. Anyone reading the method has to scan the whole body to confirm that retVal cannot turn false. The dummy variable suggests a failure path that does not exist, since a failed insert surfaces as a SqlException thrown by ExecuteNonQuery.

I will drop the variable, return the literal true, and move the comment to just above that return so the explanation sits beside the behaviour. I am deliberately not adding a false path or catching the exception here. That would change the contract callers probably depend on, and this is meant to be a readability cleanup only. The column comment and the parameter setup stay as they are. Existing tests should still pass unchanged. A test could check that a successful insert returns true and that a SqlException still propagates.